Loading a delivery/challan note by id through the DClMaster(int, string) constructor quietly hides every failure. If a query step or a conversion throws, the object comes back with DC_Id set to -1 and no error, so a later SaveBill inserts a duplicate note instead of updating the real one. Load failures should reach the caller so they can be seen and handled.

Right now the load constructor wraps its work in a try block. On any exception, the catch sets mDC_Id to -1 and returns normally. The "no row" branch also leaves the id at -1, and that case is fine: a missing note really should become a new insert. But a note that exists and fails to load, for example because NoofCopies_Print is out of Int16 range or Is_sez does not fit in a byte, looks the same as a missing one. SaveBill then inserts a second copy. The unused ex variable suggests nobody ever meant to swallow these errors.

I'll keep the catch and the reset to -1, then rethrow with a bare throw so the stack trace survives. I'm not removing the try, though resetting the id protects no caller, because a constructor that throws hands back no object to hold onto. Callers of this constructor probably need a look, since code that relied on getting an object back every time will now see exceptions. The doc comment and the inline conversion comments have to stop promising the -1 fallback for errors. Tests should cover three cases: an out-of-range Is_sez value throws out of the constructor, a missing id still returns an object with DC_Id equal to -1, and a valid row loads normally.